Access levels in the cloud cmdlets are exposed under the server's name "Change" instead of "ReadWrite", the name users of these cmdlets expect. Writing `-AccessLevel ReadWrite` on `New-CIAccessControlRule` or `Set-CIAccessControlRule` should work, and rules read back should report ReadWrite. Scripts that still say Change should keep working. The whole flow also needs proof that it works end to end:

- users made through an org's view are found by `Get-CIUser`, filtered by org and role
- roles come from `Get-CIRole`
- rules on a vApp and on a catalog, per user or everyone-in-org, can be created, listed, changed and removed

Today the access level enum in the V1 types has four members: Unknown, Read, Change and FullControl. Change is what the server calls the middle level. Because cmdlet parameters bind to this enum and output objects carry it, a user sees and must type "Change". That does not match the ReadWrite name the cmdlets are meant to present. The cause is simply that the enum mirrors the wire name, so the user-facing name and the server name are the same member.

I want ReadWrite to be the primary name, with Change kept as an alias of the same value. Existing scripts and any code that says Change then still compile and bind. The member order keeps Read and FullControl where they were, so their numeric values do not move. I prefer an alias to a separate mapping table or a custom parameter transformation. A single enum value means comparisons, binding and output all agree without extra plumbing. The comment records which name is which, so nobody later "fixes" the duplicate.

The alias has two edge cases I need to check rather than assume.

- **Display name.** When two names share a value, .NET does not promise which one `ToString` returns. The test therefore has to assert that the output reads ReadWrite, not just that the value matches.
- **Server name.** Whatever serializes this enum toward the server must still send "Change" and must parse "Change" coming back. If the serializer works from member names, it may now emit ReadWrite. That path still needs a look. It may need an explicit name attribute on the ReadWrite member.

I also need to check where the access-level cmdlets translate to and from the server level. Any place that switches on Change by name may need adjusting.

The test should cover the whole feature, since nothing else exercises users, roles and rules together:

- **Users.** There is no cmdlet to create a user, so the test builds two through the org's view with `CreateUser` and confirms `Get-CIUser -Org` returns them with org and full name. It then confirms `Get-CIUser` filtered by the 'vApp User' role and a name wildcard finds both.
- **Roles.** `Get-CIRole 'vApp*'` should list vApp Author and vApp User, neither read-only.
- **Rules on a vApp.** It imports a template, makes a vApp, and adds rules for the two users at ReadWrite and Read. It reads them back with the ReadWrite name, then pipes them through `Set-CIAccessControlRule` to FullControl.
- **Everyone in the org.** A catalog rule made with `-EveryoneInOrg` should show the org name as its user.

The test also pins the error text for an unknown user, "Could not find CIObject with name 'nosuch'". It finishes by removing one vApp rule and the catalog rule. Only bob's rule should remain, and the catalog should have none.